Detaching a child from its parent throws a NullReferenceException when the parent is a ContentPresenter or ContentControl whose Content is null. When Content is null, detaching should leave the parent untouched, not crash. Callers must not have to guard this case themselves.

In DependencyObjectExtensions the code switches on the parent's type. For a ContentPresenter it calls contentPresenter.Content.Equals(child), and in the default branch it does the same on a ContentControl. Either call dereferences Content directly, so a null Content throws. The existing comment even admits this happens. A null Content cannot be holding the child, so the right result is to do nothing. I switch both checks to null-conditional calls compared with == true. A null Content then gives false and the parent is left alone. Otherwise the same Equals comparison runs as before.

I could have flipped the call to child.Equals(Content), but that changes which object's Equals override decides the match. I keep Content as the receiver so non-null behaviour does not change. The stale comment also needs rewording. Tests should cover a ContentPresenter and a ContentControl with null Content, checking that no exception is thrown and Content stays null. A non-null matching Content should still be cleared to null, and a non-matching one should be left as it is.